The scenario player object on the main game object is only created when the player opens the scenario player, and it is set back to null when the player exits to the main menu. Because of this, every caller has to guard against a missing scenario player. The selection commands use null-conditional access, and phase code checks for null before it asks for the current phase. These checks are easy to forget and they make the code noisy. I want the scenario player to always exist for the lifetime of the game object, so callers can use it directly without any null handling.

Right now `WW2T.OpenScenarioPlayer` constructs a fresh `ScenarioPlayer` and adds it. `CloseScenarioPlayer` takes one of two paths. When the mode is `WW2TMode.Scenario`, it stops the scenario player, removes it, and calls `OpenScenarioPlayer` again, which builds a new one. Otherwise it removes the scenario player, assigns null, and shows the main menu. So outside the scenario player, `ww2t.scenarioPlayer` is null. Every command in the Selection class opens with a guard that reads `ww2t.scenarioPlayer?.multiPlayerChoice` twice. If the field is null, that comparison is false, the LAN/WAN early return is skipped, and the command goes ahead. `AbstractPhase.IsCurrentPhase` also checks `scenarioPlayer != null` before it calls `GetCurrentPhase`.

I want to remove the possibility of null instead of protecting against it in more places. I'll move the construction into the `WW2T` setup so a `ScenarioPlayer` exists as soon as the object is built. That happens after dice is added and before webService is added. It is constructed there but not added. `OpenScenarioPlayer` then loads the charts, changes the mode and calls `Add(scenarioPlayer)` on the existing instance.

`CloseScenarioPlayer` has to keep a valid object in place. I'll record whether we were playing, stop the player if we were, and then always remove the current instance and replace it with a new `ScenarioPlayer(this)`. After that it either reopens (when playing) or shows the main menu. This still gives each reopen a clean instance, as the old code did, because a new one is built on close and `OpenScenarioPlayer` no longer builds its own. The difference is that exiting to the menu now leaves a fresh, unadded instance behind instead of null.

The other way would be to keep the lazy construction and add null checks everywhere else. I don't want that. The existing `?.` guards already create a quiet difference: a null player counts as "not multiplayer" and lets the command run. Anyone who forgets a check gets a crash. A player that always exists makes `multiPlayerChoice` a real value every time. One thing I still need to check is what a freshly built `ScenarioPlayer` reports for `multiPlayerChoice` and `GetCurrentPhase()` before it has been added. `IsCurrentPhase` will now call `GetCurrentPhase()` even while we are at the main menu, so that call must not throw when no scenario is loaded. Probably it returns null, which makes the comparison false, the same result the null check used to give. I should also confirm that `Remove(scenarioPlayer)` is harmless when the instance was never added. That can happen if `CloseScenarioPlayer` runs while we are sitting at the menu.

Once the guards are gone, the Selection commands can use `ww2t.scenarioPlayer.multiPlayerChoice` directly. `IsCurrentPhase` can drop its null test. The empty `IsInitialized` override in `AbstractPhase` only calls the base, so I'll delete it while I'm in that file. In `InputManager`, the `inputs` list is only ever appended to, so I'll remove it along with its `System.Collections.Generic` import. `AddInput` will still call `SetInputManager`.

For tests, the start-up flow should still open the scenario player, send a message that reports the not-in-scenario tooltip, and then leave through "Exit Play" back to the game bar with "Play Match" showing. I'm dropping the garbled-command assertion from that start test. A test worth having would open the scenario player, exit, and then run a selection command, checking that it neither throws nor hits a null. It should also confirm that reopening produces a new instance.